Services build their HttpRequestDescriptor with inconsistent, unclear parameter names: footer and legal use url, cacheAge and resultType, while promotions use relativeUrl, timeout and bodyType for the same ideas. The constructor should have one clear vocabulary, used the same way by every caller, so cache durations and response types are obvious.

The footer service declares FooterDescriptor with named arguments url, cacheAge and resultType: a relative path, a seven-day cache age converted to milliseconds, and the expected List<LanguageModel> type. The legal service uses the same names, but promotions call the same values relativeUrl, timeout and bodyType. The "timeout" name is even repeated in its own doc comment, which calls the value a 20-minute timeout. The names say little about units or what the value governs. I am settling the HttpRequestDescriptor constructor on relativeUri, cacheDurationInMilliSeconds and responseType.

Because callers pass these by name, every call site has to be updated, not only the constructor. That covers footer, the legal descriptors including the per-call reality check one, and promotions, where I also drop the doNotUseCacheOnFail argument. Positional callers keep working if the parameter order stays the same. This is a compile-time change with no change in behaviour. Any test should confirm that the descriptors still carry the same URI, duration and type, for example seven days for the footer.